The match report form's code-behind is hard to follow because its local variables have meaningless names. The extra-time and shoot-out score loading uses numbered strings, the save handler tracks validation with a generic flag and string, the SQL text sits in a variable named like the others, and the print handler's result is just "str". Score steps are also written as runtime conversions of constants. Please give these locals names that say what they hold and write the half-point steps plainly. Nothing the user sees or anything stored in the database should change.

Today the load section reads SAHalf4, SBHalf4, SAHalf6, SBHalf6, SAHalf7 and SBHalf7 from rdMatch into str4 through str9. It shows each in its text box, or shows an empty box when the stored value is "0". bt_InputSave_Click collects validation failures in str, joined with '|', and clears flag on any failure. It then builds the T_MatchReport UPDATE in str2 and reuses str2 for the T_IndvStatistics UPDATE. bt_Print_Click keeps print_C65's return code in str. The score buttons pass Convert.ToSingle(0.5) or Convert.ToSingle(-0.5). None of this is wrong. It is just unreadable, since str, str2 and str4 all mean different things, so the goal is names that describe what each variable holds.

In the load section I'll name each variable after its column: sAHalf4, sBHalf4, sAHalf6, sBHalf6, sAHalf7, sBHalf7. The save handler already uses those exact names for the values it normalises from the boxes, so the two halves of the round trip will read alike. The load code is probably in a different method from bt_InputSave_Click, so the names should not collide. I still need to confirm it isn't sharing a scope, and the compiler would catch it if it were. In the save handler, flag becomes blnSuc, because it stays true only when every check succeeds. str becomes strErr, because it only ever gathers error text. str2 becomes strSql, because both times it holds a statement that goes into an OleDbCommand. In the print handler, str becomes strMessage.

The comments refer to these variables by name. The one above the validation block says flag and str, and the one about OleDb positional binding tells the reader to match the placeholders in str2. Those have to change together with the code, or they point at names that no longer exist.

For the steps, 0.5F and -0.5F state the float directly instead of converting a double at runtime. 0.5 can be stored exactly in both double and float, so the value passed to chg_Dgv_TeamAPlayer and chg_Dgv_TeamBPlayer is the same. Only the half-point score buttons change. The whole-unit card buttons already pass their values some other way, and I'm leaving them alone.

I'm deliberately not changing anything else. That covers the validation order, the Chinese messages, the '|' separator, how empty boxes turn into "0", the parameter order (which OleDb binds by position), and the formatting of MMatchNo into the WHERE text. The checks against "1" and "2" from print_C65 also stay as they are. Folding the six load lines into a helper would read better, but it would be a structural change, and this should stay a pure rename.

Because the behaviour should not change, testing is about making sure nothing moved. A stored 0 in any extra-time or seven-metre shoot-out score column should still load as an empty box and save back as 0. Entering non-numbers in several fields at once should still give one message listing every failure in the same order. A seven-metre goal count larger than the shots should still be rejected. The half-point buttons should still move the score by exactly ±0.5. Print results of "1" and "2" should still show their two messages, and anything else should show nothing.